An invoice cannot be captured reliably with the keyboard alone. In the header combos, such as Cliente, Uso CFDI and Forma de pago, pressing Enter to move on can leave an item showing while the selection is lost; the comment on the fix points at Mono as where this happens. In the detail grid, Enter should walk Codigo fiscal, Unidad, Cantidad, Descripcion and Precio of the same row, then the next row, but the cursor can jump rows instead. Keyboard-only capture should work end to end: saving stores the header and every detail row, and afterwards the form is blank.

Right now `gridPagos_CellEndEdit` handles a committed cell by setting `CurrentCell` to the next column of `gridFacturas.CurrentRow` and then calling `SendKeys.Send("{up}")`. The grid moves down a row after the event on Enter, and the queued Up is meant to undo that. This relies on the fake keystroke landing at exactly the right moment. It also reads `CurrentRow` while the grid is still in the middle of handling the key. For the header, each combo's KeyDown moves focus on Enter. But the Enter character that follows still reaches the combo's text box, and under Mono that clears the selection while the text stays visible. So a saved invoice can quietly miss a client or a payment form.

For the grid, I'd rather wait until the grid has finished with Enter than fight it. `CellEndEdit` will only `BeginInvoke` a new `SiguienteCelda` and pass it the event args. That method then works on `Rows(e.RowIndex)`, the row that was actually edited, instead of `CurrentRow`. The explicit `CurrentCell` assignment replaces the Up keystroke. When the callback runs, a row typed into the new-row slot has become a real row, so the `IsNewRow` guard sees it correctly. The ClaveUnidad lookup from a non-empty Unidad cell is kept. After Precio no cell is forced, so the grid's own move down lands on the next row, and the new comment says that is Codigo fiscal. I prefer this to tuning the SendKeys timing, because that timing can't be trusted on both runtimes.

For the combos, one shared KeyPress handler on all the drops, including `dropSerie`, marks `vbCr` as handled. It swallows only the carriage-return character. The existing KeyDown handlers still move focus, and arrow keys and typed letters still pass through.

Because the grid work is now deferred, the existing test helper that fills cells with `BeginEdit`/`EndEdit` has to pump messages after each cell. Otherwise the queued callback would run late, against a grid that has already moved on. Adding `Application.DoEvents()` after `EndEdit` handles that. To type through the program's real message loop, the test module gains a helper that sends keys in steps on a timer.

The new test opens the form and focuses `dropClientes`. It drives the header with arrows and Enter, then types two detail rows and saves, cancelling the print/mail dialog. It then checks several things. The folio moves forward by one. The header row has client 1, `G03` and a non-null inmueble. There are exactly two detail rows. Each row stores the unit code the test expects for what was typed, 'MON' for "MES" and 'ACT' for "ACTIVIDAD", probably through a lookup that still needs a look. Each row's Importe is quantity times price. Finally, every combo but `dropSerie` is back to index -1 with empty text, and the grid holds only its new row.